On the standard curve parameters screen, if "use saved curve fit" is switched on before any saved curves exist, then later picking a curve once saved curves arrive does nothing. No recalculation against that curve's fit happens. Picking a curve in that state should trigger the fit just as it does in the usual case.

The existing test pins the usual path. With curves already loaded, selecting one with UseSavedCurveFit on stores it as the step's SavedCurve, disables the manual parameters and fires the recalculation callback. The gap is ordering. If the flag is set first and ResetSavedCurves only fills the list afterward, the later SelectedCurve assignment probably never reaches the fit and recalculation logic. That logic likely only runs when the flag flips, or it keys off state captured while the list was empty. I want the fit logic to run on curve selection whenever the flag is on, not only at the moment the flag changes, rather than special-casing ResetSavedCurves.

The test builds a fresh StandardCurveParametersModel on a 450 nm excitation step that shares the recalculation counter. It sets UseSavedCurveFit, then ResetSavedCurves with the curve, then selects the curve. The counter should move from 3 to exactly 4, one recalculation and no extra ones.